Switching the game language (for example to French or Vietnamese) changes the language label, but every text from the resource string table still shows in English. That includes the super menu's Play button and the mission descriptions. Players who pick a language should see the game's texts in that language.

Right now `GetCurLocalizeText` in ResourceStringTable finds the record by its English key and always returns `record.English`. The EffectPaths lookups do the same, so the chosen `langUseByCountry` never matters. The records are also getting Vietnamese, French and German columns, with a per-record method that picks the column for the current language. I route `GetCurLocalizeText` through that method instead of adding a second language switch here. A key missing from the table still comes back as itself.

NGUI labels such as lbPlay localize by key through `Localization`, so a lookup function alone does not refresh them. The super menu refresh needs a whole dictionary for the current language. I add a method that maps every record's English text to its current-language text, keyed the way the labels' `key` fields are. I use indexer assignment so duplicate English entries don't throw. Tests should pin "Jouer" on lbPlay after choosing FR, "Chơi" after booting with Vietnamese saved, and a French mission description.